The equip page of the status menu has no way to reach equip templates. The template screen already exists, with saving the equipment worn and the server's list, but nothing on the equip or avatar page opens it, so players cannot save or apply a template. Add a "装备模板" button to that page. It should show while the page is open and hide when the page closes. Pressing it should open the templates where the item list normally appears. A player should then be able to save templates up to the world's limit and get a refusal after that.

StatusMenuStateEquip already owns an _equipTemplate. Close() closes it, and Update() hands control to it as long as IsFinished() is false. So the template state machine is wired into the page's lifecycle, but nothing in this state ever calls _equipTemplate.TransitionEquipTemplate(). It can never become unfinished, and players have no entry point. What is missing is a control on the page and the transition behind it.

For the control I'm adding an equipTemplateButton field to the menu UI holder, next to uiEquipTemplateMenu. The holder's teardown has to destroy it and null it like the other windows, or the button leaks when the status menu is torn down. In the open path I create it lazily with _uiCreator.CreateChoiceButton on the canvas, using the common texture at 160 by 56, with its label taken from statusMenuMessage.GetMessage(14001) so the text "装备模板" lives in the message table. I place it at (-300, -300). Because it is created once and reused, every open just calls SetActive(true) and Close() calls SetActive(false). Close() assumes open has already run, which matches how the state is driven now. If that ever changes, the call needs a null guard.

In Update() the button check comes right after the early return for an unfinished template. While templates are showing, the template logic owns the frame and a push on the page button is not acted on. When the templates are finished, a push opens them and returns, so the rest of the page's update does not run that frame. I use GetPushedFlag() polling rather than a pointer-up callback, because Update() is already where the template hand-off is decided and keeping the order explicit there is simpler. Whether the pushed flag clears itself after being read still needs a look. If it doesn't, the templates would reopen the frame after they finish.

The templates take the item list's place on screen, so the item list window and its details menu must exist before the transition runs. Today they are only built inside OpenItemList(), together with the details-menu pairing, the selected and equip callbacks, the option-button callback into _menuMain, and LocateObjects(). I could have the template side build its own window, but that would duplicate the wiring and callbacks. It would also risk two instances fighting over layout. So I'm moving that block unchanged into a CreateItemList() helper that only builds when uiEquipItemListWindow is null. OpenItemList() calls it first and then carries on as before, and the button path calls it before TransitionEquipTemplate(). Both entry points then share one instance.

Beyond this file, the template screen needs its messages: the "没有模板。" empty state, "保存模板", and "模板已达到上限。". The server side needs to store templates per character with the world's limit. Those parts live with the template code and the server, and I need to check that they agree with the message ids and the limit.

The test should drive the real UI. It starts a character wearing a known item in main slot 0, opens 状态 then 装备, and presses 装备模板 and waits until the empty-list message appears. It then saves three times, confirming each OK popup and waiting for the template state to return to Update. A fourth save should show the limit message. The assertions should cover the server's stored list, with names 模板1, 模板2 and 模板3 each holding that item, and the refusal, so that both the client limit and the round trip to the server are pinned down.